The Classic-to-Pellano and Pellano-to-Classic conversion code is hard to read and maintain. Locals and methods have names that say nothing or are misspelled, and one local shadows a framework type. The reverse lookup method is just the forward lookup's name with a "1" appended. Unused leftovers also clutter the form class: an import alias, a field and exception variables that trigger compiler warnings. I want the conversion code to read clearly and build without these warnings. Conversion output in both directions must stay exactly the same, because users rely on the current results.

Both button handlers follow the same pipeline. Start_Click and Start1_Click read the picked file line by line and glue the characters into one string. Start_Click appends a line feed after each line and Start1_Click appends a carriage return. The string is then split into one-character strings, and a growing window is matched against CharCombination.xml through FindChar or FindChar1. The logic is fine, but the names get in the way. finalChar actually holds the whole text, strSingle is a line, SingleCharCpy is the growing match window, and charLegth is misspelled. In FindChar and FindChar1 a local called Path shadows System.IO.Path, and tRow is really a row count.

I want this to be a rename and tidy-up only, with no behavioural change, so that comparing before and after is trivial. I rename the locals to allText, strLine, strSequence and lineLength. The per-character copy loop can append strLine.Substring(i, 1) directly, which drops the singleChar temporary. The separators become the literals "\n" and "\r". These are the same code units as (char)10 and (char)13 run through Convert.ToString, so each direction keeps its own separator. In the lookups the local becomes currentPath and the call becomes Path.GetDirectoryName. That resolves to System.IO.Path now that nothing shadows it, and System.IO is already imported. The pointless new DataSet() that was immediately overwritten goes away, and tRow becomes rowCount. The countdown loop that indexes rowCount - i stays as it is, and I update its comment to match.

I could restructure more, for example with a StringBuilder for the concatenation, one shared lookup with a direction flag, or caching the table. I'm keeping those out of this change. Each of them can alter behaviour or timing, and mixing them with a pure rename would make the result much harder to verify. The two lookups stay as separate methods with identical bodies apart from the column indices and the new names.

FindChar1 becomes FindCharReverse, so its intent is visible wherever it is called. It is public, so I have to update every caller. Start1_Click calls it twice, and a comment and the Start1_Click summary mention it. The frmInputCombination class summary names both lookups, so I change it too. Anything else in the project that might call FindChar1 still needs a search before I'm done. The btnLnkInputComb_Click local "a" becomes inputCombination so it doesn't read like the loop index used nearby.

Some dead weight also goes. The Rtf alias for RichTextBox and the FnlCount field look unused, and I'll confirm with a search that nothing in the form refers to them before deleting them. The two catch (Exception ex) blocks never use ex, which produces warnings, so they become catch (Exception). The catch bodies still advance a past the end, so the loop exit when texArrayStr[a + 1] runs off the array is unchanged. The doubled semicolon after the font size line goes as well.

A check should pin down that nothing observable moved. Converting the same sample in each direction should produce identical output files before and after. It should use a document with several lines so that the LF and CR separators are exercised, plus multi-character combinations that drive the growing window. At the lookup level, FindChar and FindCharReverse should return the same mappings as before for known keys and " " for an unknown string. The project should also build with the unused-variable warnings gone.